The camera code is cluttered with casts and parentheses that do nothing. The screen aspect ratio casts both operands even though one is enough, the mouse-look angle deltas cast a value that is about to be divided by a float literal anyway, and the projection into screen coordinates wraps plain fields in single or double parentheses, repeated across every wall vertex. This makes the projection math harder to read and to check against the comments beside it. The expressions should read cleanly while every computed value, including the aspect ratio, rotation angles and projected points, stays exactly the same.

The camera computes a few things with more syntax than it needs. When it sets up the frustum it takes `m_screenWidth` and `m_screenHeight`, casts both to float and divides to get `ratio`. In the mouse handler it subtracts the cursor position from the screen midpoint, casts the difference to float and divides by 500.0f to get `fAngleY` and `fAngleZ`. The single-point projection and `ViewScreen` both compute each screen coordinate as the centre minus the view-space X or Y divided by Z, divided by `m_effectiveFOV`, times `m_centerWidth`. In `ViewScreen` the last two operands are wrapped in double parentheses, and this is written out for four vertices.

None of these casts or parentheses changes the result. The work is to remove them without changing what gets computed. Nothing is wrong numerically. The noise simply hides the structure of the formulas, especially in `ViewScreen`, where eight near-identical lines make it hard to see that they share one shape.

The place where I have to be careful is the division. For `ratio`, I keep the cast on `m_screenWidth`. If both casts were dropped and the fields are integers, which the existing casts suggest, C# would do integer division and truncate the aspect ratio. That would change the height of both planes. With one float operand the other one is promoted, so the value is identical.

For the angle deltas, the divisor 500.0f is already a float. The difference `nMidX - x`, probably an int, is promoted before dividing, so the outer cast is redundant. I don't touch the literal's suffix, because it is what keeps this a float division.

In the projection lines, `/` and `*` have equal precedence and associate left to right. So the chain X / Z / m_effectiveFOV * m_centerWidth evaluates the same with or without parentheses around the single identifiers. I am only removing parentheses that enclose one field. I keep the order of operations exactly as it is, including the subtraction from the centre and the use of `m_centerWidth` for both axes that the comment describes. A Z of zero behaves the same before and after, since nothing about the float division changes. I also leave `ViewScreen` as four explicit vertex assignments rather than folding them into a loop. A loop would be a larger restructuring than this cleanup calls for, and keeping the statements one to one makes equivalence easy to confirm by eye.

The same kind of tidying fits elsewhere alongside this. In `Vector`, the equality operators use a `? true : false` ternary on an expression that is already a bool, and `Magnitude` has an extra pair of parentheses inside `Math.Sqrt`. The drawing code also casts `texRects[tri.TextureNum]` to `RectangleF`, and that cast is probably redundant too. I need to confirm the element type of `texRects` before dropping it, so the overload picked for the draw call stays the same.

A test should pin equivalence, not new behaviour. For a few screen sizes, including a non-square one like 4:3, `m_heightNearPlane` and `m_heightFarPlane` should keep their fractional values and not collapse to a truncated ratio. For cursor offsets on either side of the midpoint, including odd offsets, the yaw and pitch deltas should stay fractional. For a set of view-space points, the single-point projection and each of the four `ViewScreen` outputs should produce the same coordinates as the current code.